Looking up a spot in a town config crashes when the town has no spot list. This applies to both the lookup by spot type and the lookup by spot id. Such a town should just report that it found no spot, so callers can handle a missing spot without the game throwing.

Both SearchSpot overloads in GDSTownConfig loop over this.spot_array with foreach. The one taking a SPOT_TYPE matches on t.type, and the one taking a uint id matches on t.map_id. A town with no spot list has a null spot_array, so the foreach throws. The existing comment on the type overload already admits this, and the id overload has the same problem without saying so. Each method already returns a Spot that callers probably treat as nullable when nothing matches. So returning null early when spot_array is null gives "no spots" the same meaning as "no match", with no new contract.

I could turn a null array into an empty one where the config is loaded. That would touch loading code I haven't checked, so I'll guard inside both lookups and reword the comment to describe the new behaviour. A test should call both overloads on a config whose spot_array is null and expect null. It should also check that lookups on a populated array still return the matching spot.